The variable holding the spot recording is named theM4AFile, yet the file it opens is newspot.mp3. The name misleads anyone reading or maintaining the upload code. Give it a name that matches what it holds, and keep the behaviour exactly the same.

The code opens newspot.mp3 from Path.GetTempPath() as a FileStream and sizes a byte array to the stream's Length. It reads the whole file into that array in one Read call, closes the stream, and assigns the bytes to Spot.audio. The local is called theM4AFile, which suggests an M4A container even though the path ends in .mp3. The comment above it already talks about "the recording," so the name is the only thing out of step. I'm renaming it to theSpotFile because it is tied to the Spot object it fills, not to an audio format.

I'm keeping this a pure rename. The single unchecked Read, the missing using block and the missing-file behaviour all stay as they are, since the comment says a missing file throws to the caller. Other renames in the project, such as the response-stream locals, belong to the same cleanup. There is no behaviour to test beyond confirming the build still compiles and Spot.audio is unchanged.